When a Page of Die is ready, the HUD gives no hint whether sacrificing at the current spot would actually kill the player. I want the ready Die icon to show this at a glance, behind a config option, with unknown spots treated as deadly.

This zone test currently does more than check zones. After confirming that `ZoneTracker.DiesAt` is true at the origin, it forces `DLC4ProgressionController.instance.NetworkreaperBossDefeated` to false and sets the "ReaperBossDefeated" event flag. It then checks that `DiesAt` is still true. Later, after going to champrush, it asserts that the flag survived the stage change. The new indicator tests now cover the reaper flag where it matters to the player. There, the flag switches the end colour of the icon gradient from yellow to red, and the ready icon is checked to turn grey. Because of that, I am cutting the flag setup and the flag assertion out of this test. It stays focused on where the zones lie and whether `DiesAt` is true or false at a point.

The champrush step still needs to show that a 5-unit sphere zone at the origin makes `DiesAt` false, and that destroying the sacrifice zone afterwards behaves as before. The new tests should pin down several cases. With the Die spell ready and unused and the option on, `PageIconGradient.Dies` is true. In voidraid the result counts as deadly. Removing the buff, the page, or the option clears the result and leaves the vertices plain white. Spells other than Die get no gradient component at all. I also need to check that nothing else still relies on the flag assertions I am dropping here.